When this page fails while loading and is hosted without a parent form, the error report shows, but the catch handler then throws a null reference exception. Also, an XML load failure in the earlier handler is not recorded in the error flag. Both paths should fail cleanly.

In the later catch block, the handler sets mblnIsExceptionThrown, shows the draveLia error report, and then calls this.ParentForm.Dispose() without checking for null. When the control is not sitting inside a form, ParentForm is null, so the error path itself throws. I'm adding a null check around the dispose. That way the page still closes its whole parent form when there is one and does nothing extra when there isn't. I'm not falling back to this.Dispose(), because the comment says the intent is to close the parent. I'm updating that comment to say so. In the earlier XML catch, the handler shows the report and disposes itself but never sets blnErrFlag. I'll set it first so any code that checks it after the failure sees the error; which callers read it probably still needs a look.

A test should host the control without a parent, force the exception, and check that only the report appears, with no second exception. With a parent present, the parent should still be disposed.